The corrosion durability view models no longer match the renamed enum members in the model layer: the corrosion entry type and the AMLocor steel grade type are now spelled differently. The view models must use the new names so the project builds again and the environment list and the AMLocor note still appear in the right cases.

Today the environment list getter returns null unless `ItemList` has items and `CorrosionEntryType` is `Automatic`. The steel grade note returns the `CIRMessageAMLocor` text when `_steelgrade.Type.Type` is `SteelGradeTypeEnum.AMLOCOR`. Those member names have been renamed to `CorrosionEntryType.EC3` and `SteelGradeTypeEnum.AMLocor`. Other enums this project uses are renamed too: `SheetPileType.ZPile`, `CalculationMethod.EC3`, and the `AnchorCalculationMethod` and `RegisterToken` members. I will update each reference to the new name. I will not add old-name aliases to the enums, because that would leave two spellings for the same value. The null and empty-list guards stay as they are.

One point needs care. `CorrosionViewModel` now maps its former `Structural` checks to `EC3`, and here the former `Automatic` check also becomes `EC3`. I should confirm that the environment list really belongs to that same mode. I also need a project-wide search for any remaining old member names. Tests should check three things: the list is null in `Manual` mode or when there are no items, it is non-null in `EC3` mode with items, and an `AMLocor` grade returns the `CIRMessageAMLocor` note.